MainPage has its start address hardcoded in a string field, so pointing the app at a different site means editing the page itself. The start address should come from the shared web view configuration, so every part of the app loads the same site.

Right now MainPage sets urlString from a literal, while WebViewConfig already holds a Url (and FormsWebView writes navigation results into WebViewConfig.TmpUrl). So two places can disagree about which site the app opens. I'll initialise urlString from WebViewConfig.Url. I'm not adding a second constant or reading a setting here, because a single source is the whole point. The WebView namespace is already imported. I still need to confirm that WebViewConfig.Url is a static value available when the field initialiser runs.

While I'm in the file, the using for DORBEREL.App.Model.Pay looks unused, so I'll drop it. The SelectPhotoAsync call uses named arguments, autoReduce and reduceSize. I'll pass them positionally, true and 50, in case the picker's parameter names differ. I need to check that the overload order is auto-reduce first, then size, so the meaning stays the same. A test could check that a new MainPage starts on WebViewConfig.Url.